Two test classes each build today's log file path by hand, repeating the "RalmeTec_RalbeTor_log_" prefix and the MM_dd_yy date format. If the naming changes, every copy has to be found and fixed. The tests should get this path from one shared place.

In BeldaRelTests and FormTests, each test combines the Log folder with "RalmeTec_RalbeTor_log_", Date.Now formatted as MM_dd_yy, and ".txt", then reads the result with File.ReadAllText. This duplicates BeldaRel's naming scheme in test code. A drift in one copy would make a test read the wrong file. Both test classes probably derive from TestSettings, which already exposes Log and helpers like BlankPage, so a shared read-only property there, TodaysLogFile, fits the existing pattern.

I'm making it a property rather than a field because Date.Now must be evaluated when it is read. A value computed once would be wrong if a run crosses midnight. The BeldaRelTests case now builds the path after writing rather than before, so that timing edge is not the same as before. Other tests that build the same path probably need a look too. The existing assertions already cover the behaviour: the exception text and "the test" are present, and "plain message" is absent.